The dimensioning configuration cache only gives back measure rules read from a single path. The smart assembly tools, however, need every full dimensioning settings object kept in the dimensioning configurations folder. Without that, the callback that dimensions assembly views has no list of configurations to work from. A cached way to load all those settings is wanted. It should return an empty list when the folder does not exist, and it should skip any files that cannot be read.

Right now the cache class hands out ElementMeasureRule lists per path through CacheManager. It records each key in _keys, probably so that RefreshDimensioningConfigsCache can clear them. Nothing loads the whole SmartAssembliesSettingsVM objects kept as XML files under the root folder of workshop and dimensioning, in SDIM_CONFS_FOLDER_NAME and CONF_PREFIX. The new smart assemblies callback, GenerateCreateDimensionsCallBack, takes such a list, and its caller needs a place to get it. I'll add a method that builds that same folder path and caches the loaded list under KeyPrefix plus "Full:" plus the path. The "Full:" part keeps it from clashing with the per-path rule entries, which use KeyPrefix plus the raw path. I'll also add the key to _keys so a refresh drops it too.

For loading, I enumerate the folder's *.xml files and deserialize each one with ApplicationData.DeserializeXmlFromPath as SmartAssembliesSettingsVM. I pass true as the third argument, which I expect tolerates bad files, though I should check what it really does. Nulls get filtered out, and a missing folder yields an empty list instead of throwing. The Document parameter isn't used yet, but it keeps the signature in line with the other repository accessors that take doc. The file needs new usings for IO, Linq, the Revit DB, the config VM namespace and AppDomainUtils. A test should confirm three things: a missing folder gives an empty list, an unreadable file is dropped, and a refresh clears the cached "Full:" entry.